The marker analysis class in the Api namespace no longer fits the current settings, result, image-processing and rotating-calipers APIs it calls, so the project does not build. It still refers to a debug flag, a colour list, result and drawing calls that those types no longer offer under those names. It also carries two serial-number search routines that depend on calls outside the marker path. Separately, when a marker sits at the page edge, the padded box used to paint it out can reach outside the page. The class should build, keep its behaviour, and stay inside the page.

Right now the analysis code reads Setting.Debug and Setting.ColorDefinitions, calls Accel.Match on each colour, and records markers through Result.AddMarker. It draws through ip.SetPixel, CreateClonedImageArea, Rotate and DrawImage, and asks the calipers for GetMinimumRectangle, GetCorners and GetRectangleSize. The settings type in Core exposes WriteLog and ValidColors instead, a List of ColorDefinition, and MarkerConfig is being added there as an internal property for the per-area marker colours. So the work is mainly to move this class onto the names the other types actually offer, without changing what it computes.

I map each old call onto its current name: Debug becomes WriteLog, ColorDefinitions becomes ValidColors, Match becomes GetSimilarRGB, AddMarker becomes SetResult. SetPixel becomes PixelSetColor, the clone, rotate and draw calls become CreateClonedPictureImageArea, RotateAngleBackColor and DrawPictureImage, and the caliper calls become GetSmallestRect, GetExtremesRect and GetGeometry. I also need the Api.Common and Core namespaces imported. The unused OCRSetting field goes, since nothing in the marker path reads it. Because MarkerConfig is internal on the setting, AnalyseArea probably should not stay public either, so I make it internal. Which callers now depend on it still needs a look.

I drop SearchHorizontal and SearchVertical rather than port them. They feed Result.AddSerialNumber through SerialNumberSearch, which is a separate concern from marker detection. Porting them would also keep their quirks: a scan line count of 0 divides by zero when computing the step, and every short serial string gets added to the result. Whether anything still calls them has to be checked before removal; if it does, that caller needs its own fix.

Two smaller points come up while porting. First, ValidColors is a list that may hold null entries, so the loop that decides whether a pixel matches any configured colour skips nulls instead of dereferencing them. Second, the WriteLog switch now takes over every place that used to be guarded by the debug flag. That means the painting of checked pixels, contours and caliper rectangles, and the grey overwrite of clone rows, still changes the page image whenever WriteLog is on. That matches the existing comment that debug runs change the image, so I keep the behaviour and only rename the condition.

The real behavioural fix is in the painting-out step. After GetBoundingBox, the box is grown by 3 pixels on each side, and today nothing stops left or top going below zero or right and bottom passing the last column or row. A marker touching the page edge then indexes outside the scan-line buffers. I clamp with Math.Max(0, …) on left and top, Math.Min(intBmpWidth - 1, …) on right, and Math.Min(intBmpHeight - 1, …) on bottom. I clamp rather than skip edge markers, because those markers are still recorded and the user expects them removed.

Tests should pin down a few things. A horizontal marker and a vertical marker whose boxes touch each page edge must be painted out without any write outside the image. A ValidColors list containing a null must not throw during the pixel check. A marker whose colour is not configured for its area must still be recorded through SetResult but left in the image. And with WriteLog off, the page image must stay unchanged apart from the removed markers.